The toggle that switches the shared browser between the stream viewer and the previous page keeps its state in a field named `pressed`. That name hides what the state means: it is true when the viewer is closed. The field should be named after that meaning, so the toggle logic reads clearly and is harder to get wrong when someone edits it later.

The click handler for the view button checks `pressed`. When it is true, the handler saves the current `webBrowser.WebView.Url` into `prevUrl`, loads the stream viewer URL, switches the sprite to `eyeImage` and clears the flag. Otherwise it goes back to the saved page, or falls back to Google, sets `hideImage` and sets the flag again. The flag starts out true. So a true value means the viewer is not showing, which is the opposite of what "pressed" suggests. Someone reading the code could easily flip a condition by mistake.

I'm renaming the field to `streamViewerClosed` and keeping its starting value and every assignment exactly as they are. The behaviour doesn't change. I could invert it into a "viewer open" flag instead, but that means negating every use, which carries more risk for no gain. The field is private, so no other code should need changes. A test should confirm that two clicks load the viewer and then go back to the saved URL, with the sprites alternating as before.